The round tests are exploration scripts, not tests. Each one starts a round, holds buttons, and writes the hero's position, velocity, HP, boost and stats to the test output. None of them asserts anything, so they pass whatever the game does. They should become real checks of what a round promises: islands are built ahead and unloaded behind, the tutorials play in order, jumps, air jumps and skips behave, dashing costs boost and smashes things, fruit fills the boost, and hits cost hearts. They should play the way a player does, by tapping the screen.

Right now RoundTests has a set of Explore facts: ExploreIslands, ExploreDash, ExploreObstacles, ExploreFruit, ExploreSkip, ExploreTutorial and ExploreJump. They drive the hero mostly with Host.ButtonDown("Jump") and "Dash". They log through ITestOutputHelper, using a P helper and dumps of Host.Log. They were useful for learning how jumps, dashes, obstacles and tutorials behave. As tests they pin nothing down, so a regression in island spacing or hit handling would go unnoticed. I want to turn each one into a fact that asserts what it explored, and drop the output helper entirely.

I'll drive input the way a player does: a mouse press on the left half (320, 360) jumps, a click on the right half (960, 360) dashes. That checks the touch-split controls as well as the hero logic, which button input alone skips. The Jump(bool) helper presses when asked and releases only once the hero's vertical velocity turns negative, so jumps stay full height. For the skip section I still use ButtonDown("Jump") for the air jump, then a screen click for the skip, so both input paths are covered. I'll keep a small Place helper that finds an obstacle prefab by name in the composer's DecorationTable sets and places it on the first island. I'll also add an Until loop capped at 300 frames, plus RunTo(x) built on it. Until itself doesn't assert. The assertions that follow it catch a stall, which keeps the failure message about the actual expectation.

Each exploration becomes one claim:
- **Islands:** run jumping near each island's right edge until islands[1] has been destroyed. Since it's a Unity object, `first == null` tests destruction. Then check the last island reaches LoadDistance ahead, and that every island kept is within UnloadDistance behind. Gaps must be in range 1 to 10.5, and each island's last pathing node must link by a Jump transition to the next island's first node.
- **Tutorial:** record each new CurrentlyRunningTutorial and expect Jumping, Dashing, Fruit, then StateClear. A `tapped` set ensures each island gets only one press. Time.time is capped at 120 so a stuck tutorial ends the loop instead of hanging it. The old special case for "Generated Island #1" goes away. I now require island.Tutorial to match the running tutorial, which I expect makes it unnecessary.
- **Tutorial end:** afterwards the score is 0, distance is measured from the tutorial's end, and TutorialState is written only after returning to the menu.

Edge cases I'm pinning:
- **Jump height:** a 10-frame hold must peak above 2.9, while a 1-frame tap stays under 2.4.
- **Air jumps:** over open water at x = -45, Jumps counts 3 + n, since the two earlier ground jumps already count. A skip when y drops below 0.3 gives upward velocity and increments Skips and SkipsInARow.
- **Dash:** it empties the boost, and a second dash without boost does nothing. Mega boost allows the bramble, hive and cage dashes, and the hero ends with full boost and full HP.
- **Fruit:** three FruitLines give 15 gathered and 16 game fruit, because every tenth counts twice, and the HUD shows "16".
- **Hits:**
  - A bramble costs a heart, and a second one during invulnerability doesn't.
  - A hive costs a heart and sends its Swarm after the hero.
  - A bubble absorbs a hit.
  - At 0.45 HP the next bramble kills before x 36.

The options tutorial button gets its own fact. It must set TutorialState to OneRound, run a JumpingTutorial that waits at its goal with the hero past x 64, and reset to Off after going to the menu.

This relies on HeroX, Distance, Shows and Click in HostTest. I believe they exist there, since the sibling test classes use them, but I still need to check. Other behaviour moves to a separate RoundEventsTests class, so this class stays about input, islands, tutorials and damage.